Every page that checks permissions casts the permission enum to int before passing it to SecurityHelper.IsTaskPermissionAllowed, for example in the first-aid inspection page's GetPermission. The permission argument should be passed as the PermissionType value itself, so the intent is clear and a wrong or arbitrary integer cannot slip in. Each page's allowed actions should stay exactly as they are.

Today GetPermission on the first-aid inspection page calls SecurityHelper.IsTaskPermissionAllowed four times with (int)TaskId.Procurement.FirstAidInspection and with (int)PermissionType.Create, Update, Delete and Print. It sets AllowCreate, AllowEdit, AllowDelete and AllowPrint from the results. The permission cast throws away type information. Any int would compile in that spot, so a task id and a permission could be swapped with no warning. I am tightening the permission parameter to take PermissionType directly. The task id stays an int cast for now, because TaskId appears to be nested groups like TaskId.Procurement and TaskId.BI rather than a single enum type, so typing it is a separate job.

Once the signature changes, every caller with the (int) cast on the permission has to drop it. That covers pages using the plain PermissionType name and those qualifying it as BaseFrameworkBE.PermissionType. I should search the whole solution, since any caller I miss will no longer compile. I also need to confirm whether an int overload stays for other callers. A test should show that each permission value still gives the same allow or deny result as before for a given task.